Remove redundant casts in the locations tree code. Node-event handlers cast e.TreeNode to UltraTreeNode even though it already has that type, and SetImage boxes an image to object before adding it. The clutter obscures intent and draws compiler or analyzer noise. Behaviour must stay exactly the same.

In the handler that attaches a newly created node, the code casts e.TreeNode to UltraTreeNode twice: once to add the node and once to expand the parent. In treeView1_AfterCollapse it casts again when comparing the walked-up parent against the collapsed node. NodeEventArgs.TreeNode is probably already typed as UltraTreeNode, so these casts add nothing and could hide a real type change later. I will drop them and use e.TreeNode directly. For the reference comparison in the while loop, the result is the same only if both operands keep the same static type. It needs a look that UltraTreeNode has no overloaded equality operator that would alter the comparison.

In SetImage, the (object) cast on the image passed to LeftImages.Add is also redundant, so I will remove it too. Nothing else should change. A quick check that adding a node still expands its parent and selects the new node covers it. A check that collapsing an ancestor of the selected node behaves as before covers the loop.